Tree traversal over a system's child groups skips the cooling systems. Heating, ventilation and lighting are visited, but cooling never is, so anything that walks the children by index misses those entries. Every child group, cooling included, should be reachable.

The nested ChildEnumerator builds a list of the outer class's child groups in its constructor: mSystemHeizungen, mSystemLueftungen and mSystemBeleuchtungen. It then hands out that list's enumerator. mSystemKälte is never put in the list, and the class comment even says the child index never reaches the cooling systems. So any traversal built on this enumerator silently leaves out cooling. The fix is to add mSystemKälte to the same list, after lighting. That keeps the existing order and indices stable for the groups that are already there, and the new entry goes at the end. I also update the summary comment so it no longer says cooling is excluded.

Other code probably maps a child index to a group, for example a child count or an indexer on the outer class. That code still needs a look, so that it also counts and resolves cooling at the fourth position. Otherwise the enumerator and the index lookup would disagree. A test should enumerate the children and assert four entries in the order heating, ventilation, lighting, cooling, with cooling being the outer object's mSystemKälte instance.